When I start an e-mail from the contact list shown inside a task's detail view, the e-mail does not know which task it belongs to. Mails started there should be tied to that task. A contact list opened on its own should keep working without any task.

This Win contacts controller inherits a GetCurrentTask hook from its base controller, and the base's e-mail path, such as CreateEmail, probably uses it. The controller does not override the hook today. The base version has no way to know that this list view is nested in a task's detail view, because the list's current object is a contact, not a task. So the task context is lost. The owning task sits in the parent frame, and the Elledex.Extensions helper GetParentTask on the view already resolves it. I will override GetCurrentTask to return View.GetParentTask() and add the using for that namespace. This keeps the existing hook and avoids special-casing the e-mail action.

A contact list opened in its own window has no owning detail view, so the result must be null and the callers must accept a null task. I still need to check what GetParentTask returns when the list is nested under something that is not a task. I expect null. Tests should pin down three cases: a list nested in a Task detail view returns that task, a root list returns null, and CreateEmail then links the mail to the task or leaves it unlinked.